The Game Center / Play Games controller is hard to read and maintain. It is full of redundant casts and explicit delegate wrappers that add noise without changing anything. The sign-in status is saved under a bare string key with bare "1" and "-1" values repeated in several places, so a typo in any one of them would silently break auto sign-in. Please tidy the class so the intent is clear and the status key and values are defined once. Behaviour must not change: existing players' saved sign-in status still has to be honoured. Apply the same cleanup to the other controllers that share the pattern.

Today the controller does four jobs. It keeps a single persistent instance: Awake subscribes to LeaderboardScoreUpdated, calls DontDestroyOnLoad and activates PlayGamesPlatform, and any later copy destroys itself. It auto-authenticates in Start only when PlayerPrefs holds "1" under "GCStatus". It writes "1" on a successful authenticate and "-1" on sign-out. It reports scores and achievements only while signed in. The logic is fine. The trouble is that almost every line is cluttered with casts to UnityEngine.Object, object, string, long and Action, plus explicit `new Action(...)` wrappers. The persistence key and its two values are also scattered as literals across Start, HandleAuthenticateResult and SignOut.

I'll introduce class-level constants for the key and for the used and unused values: GAME_CENTER_STATUS_SAVE, USED and UNUSED. They will hold exactly "GCStatus", "1" and "-1". Keeping those values matters more than anything else here, because players already have the old strings saved. If I renamed the key or changed the values, everyone who had signed in would quietly stop being auto-authenticated. I'll also rewrite Start's condition from `!(x == "1")` to `x != USED`. For strings these are the same test, so the early return still happens for "0", "-1" or a missing key.

The cast on the singleton check needs care. GameCenterController derives from MonoBehaviour, so `instance == null` still binds to UnityEngine.Object's overloaded equality. That keeps the destroyed-object-counts-as-null behaviour the cast was there to force, so dropping the cast doesn't change the singleton logic. Most of the other removals are plain implicit conversions. These are int to long for ReportScore, string to object for Debug.LogError, and null to the delegate or string return type. The lambdas passed to Authenticate infer Action<bool> from the parameter, and I'll rename `arg1` to `success` while I'm there.

Method-group conversions are the one place this could fail to compile. Passing this.UploadToMainLeaderboard straight into Subscribe only works if Subscribe isn't overloaded in a way that makes the method group ambiguous. I still need to check EventAggregator's event types before I rely on that. The same goes for passing Social.ShowLeaderboardUI and Social.ShowAchievementsUI as the Action callback, and for a bare null as ReportScore's callback. If ReportScore has more than one overload taking a reference type in that position, I'd keep a typed null.

The same noise shows up elsewhere, so I'll clean those files the same way. GameTryData.Subscribe and GameController's Awake-time subscriptions get method groups in place of `new Action(...)` and `new Action<int>(...)` / `new Action<bool>(...)`. GameResourcesController's default branch loses the object cast on LogWarning and the Sprite cast on null. Each of those is an equivalent rewrite, and I'm not touching anything else in those classes.

Since the intent is no behaviour change, a test should pin the observable contract rather than the shape of the code. It should seed PlayerPrefs with "GCStatus" = "1" and check that Start calls Authenticate. With "0", "-1" or no key, it should check that Start doesn't. A successful authenticate should write "1" and run the callback if one was given. SignOut while signed in should write "-1". A second instance created after a scene reload should be destroyed while the first stays registered. The test should compare against the literal strings, not the new constants, so it would catch a change to a constant's value.